When a session sends its context and then asks the guide to close, the guide posts the close to the server but keeps running. A moment later it reports that the server was lost, even though the shutdown was deliberate. Any handler of that loss event then acts on a failure that never happened. A switched-off guide should stop cleanly, its live status should drop, and it should report no loss. The request path should also be tidied up along the way so these exchanges stay reliable.

In the polling loop, the branch that sets Inactive and calls HttpPost on the Close endpoint never clears _threadStatus. The thread keeps going after the server has shut down, and that is probably where the spurious loss comes from. Setting _threadStatus to false right after the close post should end the loop and drop GetLiveGuideStatus. The existing test asserts the opposite, so I'll rename it and change its assertions: wait for the status to go false, then check that the lost event stays unset for a while.

While I'm in here, the read of _data is two steps: copy the field, then assign an empty string. A writer on another thread can slip a message in between and have it wiped. Interlocked.Exchange does the take-and-clear in one atomic step. That is cheaper and narrower than putting a lock around every access to the field.

HttpPost has two problems. First, ContentLength is computed from the UTF-8 byte count, but the StreamWriter encodes the body as gb2312. Non-ASCII characters can make the declared length disagree with what is written, so the count has to use the same gb2312 encoding. Second, the HttpWebResponse itself is never disposed; only its stream and reader are closed. Wrapping the response in a using block releases it even if the cookie parsing throws. That matters because cookie can be null when there is no Set-Cookie header, and then IndexOf throws. That null case is left as it is, so the exception still reaches the existing catch, but the connection is no longer held open.